The viewport adorner can fail in two situations. A release can arrive when no move was started, and the adorner still ends an operation and re-shows the properties adorner. A visual update can run before the template has supplied its chrome. Both should be handled quietly.

Right now OnRelease always calls _helper.EndOperation(), clears _moving and asks AdornerHandlingServices to show "ViewportPropertiesAdorner". It does not check whether a press ever started a move. A stray release, for example one after a press that landed elsewhere, probably ends an operation that was never begun and brings the properties adorner back at the wrong time. Checking _moving first, and returning early when it is false, makes the release handler answer only to moves it owns.

In the visual-update path, the code finishes any deferred update when _pendingVisualUpdate is set. It then goes on to read the Viewbox and size the chrome. If the template still hasn't been applied, _chrome is null and the rest would probably throw. I'd rather return early once the deferred update has had its chance than rebuild the flow, because the pending flag already brings the update back later.

Tests should cover a release with no prior press, which must not end an operation or show the adorner. They should also cover an update before the template is applied, which must not throw.